The connection view model and its shared status model keep the session-duration timer under a name that suggests it drives a graph. In fact it only ticks once a second to advance the "connected for" counter shown to the user and is stopped on disconnect. The misleading name makes readers look for charting code that does not exist and hides where the duration comes from. The timer, its tick handler and the comments around them should be named for what they do, with no change to how the duration counts, starts or stops.

Today the quick-connect view model checks `Models.ConnectionStatus.Graph_Timer` for null and calls `initializeDurationtimer` when it is missing. That method builds a `System.Timers.Timer(1000)` with `AutoReset = true` and attaches `Graph_Timer_Tick`, which feeds `UpdateConnectedTime`, where seconds carry into minutes, hours and days. The disconnect path clears `Duration` and calls `Graph_Timer.Stop()`. Nothing about this is graph-related. The method is already called `initializeDurationtimer` and the comments already say it counts seconds, so only the property and handler names are out of step.

I plan a straight rename to `DurationTimer` and `DurationTimer_Tick`, and I will update the comments that mention the old name. I considered leaving the property alone and only documenting it, but the name is used across several files and each call site would keep misleading readers. The property is a static member of the status model, so the rename has to happen there too. The other view model that stops the timer on Disconnected also uses it, and I will update that. I am keeping the rename mechanical: the same null guard before creation, the same 1000 ms interval, the same single handler attachment, and the same `Stop` calls. That keeps the risk to the duration display at zero.

The model file is getting the same kind of naming cleanup in the same pass. `Atomstatus` becomes `IsCancelAllowed`, and its `NotifyStaticPropertyChanged` string has to change with it. The tray `Common.eventHandler` becomes `connectEventHandler`. The hard-coded "wireguard" comparison moves to a shared protocol slug. For the timer, I should still search the project for any remaining `Graph_Timer` text, such as XAML or other string-based lookups. The timer has no change notification, though, so a stray binding is unlikely. `IsCancelAllowed` is different: XAML that binds to `Atomstatus` probably needs updating, or the cancel button state breaks silently.

No behaviour should change, so tests should pin down the existing behaviour. After repeated initialization there is still exactly one timer instance with one handler, so a second call does not double-count seconds. The interval stays at 1000 ms. The timer is stopped on disconnect from both paths. The connected-time counter still rolls over at 60 seconds, 60 minutes and 24 hours.